On the bankgiro notice report (BGAvi), the page header's values come out blank or stale: the date, the recipient address, the due date and the notice number. They are only filled when the detail section formats, which happens after the header has already printed. The printed notice must show correct header values on every page. The tenant's name should also appear on the slip.

Right now BGAvi fills everything through AviSlip.Fyll inside Detail_Format. That includes the recipient address, the dates, the notice number, the slip fields and the owner rows, even though several of those labels sit in the page header. ActiveReports formats the header before the detail, so the header prints before those values are set. My fix is to turn the handler into a plain private routine, FyllAvi, and call it at the end of PageHeader_Format. The body and slip labels then get filled at the same moment. PGAvi gets the same move, with the call folded into its header handler. PGAvi2 calls Detail_Format from its header instead, which is another way of reaching the same point.

I don't want Detail to run Fyll a second time. That would recompute bel and could double up any accumulated state. So I remove the Detail.Format handling here rather than calling the fill from both places. Fyll now takes a Label19 for the tenant's name, and every caller has to pass it. It also makes aviadress visible.

A test should render a notice and check that the header labels hold the notice's date, address, due date and number. It should also check that the tenant name appears and that the amount isn't doubled.